The sales order reader builds its query using the company code, main connection and date formatting helper through the names `AppGlobals` and `CommonDateUtil`. The rest of the application probably keeps these in `FK01` and `Com06`. As a result, the reader does not line up with the modules the rest of the code relies on, and it may not build or may read the wrong values. The purchase order, payment and cell definition code has the same problem. The sales order search should filter by the logged-in company, run on the main connection and format change dates exactly as it does now.

The query is assembled in a StringBuilder. Every table gets its own company filter taken from `AppGlobals.gstrKaiCd`. That covers the header H, the first body line B, the grouped D06 subquery, the D08_1 shipment subquery, and the M32, M33, M20, M29 and M29_INP master joins. The change-date bounds go through `CommonDateUtil.Com06_DayFmt`, with 00:00:00 appended to the From value and 23:59:59 to the To value. The query runs through `AppGlobals.gcnnMain.ExecuteAdapter`. A negative result sets the message 受注データの読み込みに失敗しました and jumps to Exit_Function.

The cause is only where these names live. The company code and main connection probably belong to the `FK01` module, and the date helper to `Com06`. The reader refers to them through other qualifiers. The purchase order reader, payment reader and cell definitions use the same pattern, so this looks like one naming mismatch across several readers rather than a problem in the SQL. I will check how `FK01` and `Com06` declare `gstrKaiCd`, `gcnnMain` and `Com06_DayFmt` before I touch anything.

One option is a thin `AppGlobals` or `CommonDateUtil` module that forwards to the real ones. That adds a second name for the same global state, which someone would have to remove later. Another option is an `Imports` at the top of the file with the qualifiers dropped, but bare `gstrKaiCd` in string concatenation is harder to trace, and the neighbouring readers keep the module prefix. So I will qualify every reference as `FK01.gstrKaiCd`, `FK01.gcnnMain` and `Com06.Com06_DayFmt`, the same way in every reader.

Each of these is a one-for-one rename, so the SQL text should come out the same apart from where the values come from. The table aliases, the `LINE_NO = 1` and `GYO_SYU_FL` conditions, the `MDATA_NO <> 0` exclusion in the grouping and the ExecuteAdapter failure path all stay as they are. Nothing is left to fall back to, so I have to replace every company-code reference. If I miss one, a join could filter on a different or empty company code, or the build could fail if the old name no longer resolves. I will also check that `Com06_DayFmt` under `Com06` takes the same input and returns the same format. The time suffix is added outside the helper, so a different format would break the date bounds without any error.

Several other files need the same edit. The purchase order reader, the payment reader (which also calls `Com06_DDto99` for the closing date) and the cell definition SQL builders all use these qualifiers. I will search the whole project for any remaining `AppGlobals.` and `CommonDateUtil.` references so that no reader is left on the old names.

A test should build the query for a known company code and check that each KAISYA_CD clause in the header, the body, the D06 and D08_1 subqueries and the five master joins carries that code. It should set ChgYmdFr and ChgYmdTo and check that the bounds are formatted dates with 00:00:00 and 23:59:59. It should also force ExecuteAdapter to return a negative value and check that the reader returns the load-failure message and does not replace the previous table.